The new-project/new-item dialog in the SCADA dev environment has several small faults. The folder browser used to pick a location is never released. A null saved project name is kept instead of falling back to the new object's name. The element folder gets appended to the location even in the project wizard, so project paths come out one level too deep. An exception while accepting the dialog is logged, but the dialog then closes as if it succeeded. All four should be fixed.

The browse handler builds a folderBrowserDialog, reads SelectedPath into m_locationText, and calls UpdateUI, but never disposes the dialog. I'll dispose it after use and before UpdateUI. The name fallback only replaces m_previousProjectName when it is non-null and empty, and the comment treats null as something to leave alone. I see no reason a null should survive, so null and empty should both take m_newObjectControl.NewObjectName. The location logic appends NewObjectName whenever m_createElementFolder is checked, whatever the wizard. The comment's own example, "C:\Work\Line1\Line1\Valve", reads like an item placed under a project, so the append belongs only to item wizards.

I'll guard the append with Wizard != null && !Wizard.IsProject. The null check matters because Wizard may not be set yet when the location is first computed. I also need to confirm that project wizards still get their folder through the other branch. In the accept handler, the catch only calls Log.TraceWarning, so whatever DialogResult was set earlier stands and the form closes. Setting DialogResult to None keeps the dialog open so the user can correct input. Tests should check three things: a project wizard with the box checked gets no object segment, an item wizard does, and a null saved name becomes the new object name.